Several names in the client UI code don't match what they hold or do. There is a local named setSetupDefaultConfiguration, a method spelled RootCertificateerrorMessageBox with a lowercase "error", and a FileInfo for the running executable called directoryAssembly. Similar mismatches exist elsewhere in the project. Readers have to stop and work out what each thing really is. Rename them so each name says what it is, with behaviour left exactly as it is.

In the main form, startup creates a SetupDefaultConfiguration and calls SetupAllSections on it. The local holding it is named setSetupDefaultConfiguration, which reads like a setter call. The helper that shows the root-certificate dialog is named RootCertificateerrorMessageBox, with "error" in lowercase. In NemHandelValideringToolStripMenuItem_Click, the FileInfo is built from Application.ExecutablePath, so it describes the executable file itself and not a directory or an assembly. Only its DirectoryName is used, to find the console check tool. None of these names are wrong for the compiler, but each one misleads a reader.

I want pure renames: setupDefaultConfiguration, RootCertificateErrorMessageBox and executableFile. Nothing else about the code should change. RootCertificateErrorMessageBox is private, and I find only one caller, the branch that runs when foundValidRootCertificates is false. I still need to search the whole project for other references, such as reflection or designer files, before I call the rename complete. The other two are locals, so renaming them stays inside their methods. I'm not adding wrapper aliases for the old names, since nothing outside the class should depend on them.

The same cleanup fits the related files. A TreeNode array named folders becomes nodes. A loop variable named message that actually holds child folders becomes childFolder. filesToLog, which holds the files to be deleted, becomes filesToDelete. Event handler parameters named fe become e. Since behaviour doesn't change, the existing build and test runs are the check. Compilation catches any missed reference, and I don't need a new test.